In the routine that reads a PDH counter array into a list of name/value pairs, the out variable holding the number of returned items is named just "x". That hides its meaning in a loop that does careful pointer arithmetic over a native buffer. Give it a descriptive Portuguese name, consistent with the rest of the code, without changing behaviour.

The function calls PdhGetFormattedCounterArray twice. The first call passes IntPtr.Zero to learn the buffer size and bails out unless it gets PdhMaisDados and a nonzero size. The second call fills the allocated buffer. Both calls write the item count into an out uint currently called x. The loop then walks that many 24-byte items, reads each name pointer and the double at offset 16, and runs before the buffer is freed. Everything else here is already named in Portuguese (tam, buf, passo, deslocValor, lista). The count is the one value the loop bound depends on, so a single letter that reads like a coordinate is the weakest spot. I'll rename it to quantos, meaning "how many".

This is a pure rename. The declaration, both out arguments and the loop condition must all change together. The type stays uint, and the comparison i < quantos keeps the same int/uint semantics as before. The size check, the buffer lifetime and the layout constants stay untouched. Elsewhere in the project I'm doing the same kind of cleanup, renaming unclear locals in the notice tests, so this fits that pass. No new test is needed. Existing callers that read counter arrays should return the same entries, and a build would confirm nothing else referenced the old name.